Replacing or deleting an IBM (WORF) web service from a connection fails today. Both operations throw a "not implemented" error pointing at web services (issue 9). Users need to redeploy a service from the table, view, procedure or function it was generated from, and to remove a deployed service. Delete should report false when the service isn't deployed, and replace should fail with the usual command error when no such service is recorded for the connection.

Right now ReplaceIBMWebService and DeleteIBMWebService in IBMWebServiceProvider both throw NotImplementedException, so nothing works past constructing the provider with its VSConnection. The supporting pieces are arriving alongside. The VSCache Model now persists each connection's services. GetVSServerObjects returns a services element holding one service element per deployment, with its properties as attributes. There is also a WebServiceDeployPath on VSDbProviderObjectBase that names the folder standing in for the web server.

For replace, I load the cached services XML through VSWorf.loadDocInMem and find the element whose name attribute matches. I then read its source attribute, which I expect to be pipe-separated: a kind followed by its arguments. Rather than regenerating the service files myself, I dispatch on the kind to the matching folder provider's DeployIBMWebService, so regeneration stays in one place. TABLE goes to the tables provider, VIEW to views, PROCEDURE to procedures, and anything else to the function provider, which takes a third argument, probably a signature or specific name. I should check that the deploy side actually writes source in this shape. If no entry matches, I throw VSCommandException.

For delete, the service lives as worf/<name>.dadx under the deploy path. I return false if that file is missing, otherwise delete it and return true. Whether the cache entry should also be removed through RemoveVSSpecialObject still needs a look at the callers. Tests should set DB2_WS_DEPLOY_PATH to a temp folder and cover three things: that replace rewrites the files for each source kind, that delete returns true and then false on a second call, and that replace on an unknown name throws.